Two things in the relief wizard window need fixing. Importing a grayscale image and importing an STL both go through one band-bake import routine, so the grayscale import does not appear to get the image width, total depth and invert-gray settings the user chose. Each kind of file should go through its own import with the settings that belong to it.

Second, when the user asks to mark while a typed layer height is still uncommitted, the height should be applied first. The mark should then start, but only if nothing relevant changed in the meantime.

Today the import callback ignores `grayscale` except for picking the status text. It always calls `Full.Machining.ReliefLayerBandBake.ImportAsync` with the file name, the view model, `requestedProcessModeIndex`, `fit` and the progress sink. I want to branch on `grayscale`. Images go to `ReliefModelImportService.ImportGrayscaleAsync` with `vm.ImageWidthMm`, `vm.TotalDepthMm` and `vm.InvertGray`. STL files go to `ReliefModelImportService.ImportStlAsync`, which still gets `fit` and the requested mode index plus a boolean I pass as true. The parameter names of that service's mesh attach are being adjusted alongside, so the call sites need checking. The null-result handling afterwards stays as it is, because "another import is running" is still reported as null.

For the layer height, I need an async step that commits `WizardReliefLayerHeightBox` through `ReliefLayerHeightEditor.CommitAsync`, or awaits a commit already in flight. It records that task in `_lastHandledLayerEdit` inside a finally block, so even a faulted commit counts as handled and is not processed twice. The caller captures the state before the await: the body, `_zStopVersion`, `_wizardLoadVersion`, the document and the selection. After the await I compare each of them with the current state. That covers a stop, a panel reload, a different document, a different `GetLayerHeightEditTarget()` by reference, and a different selection sequence. If any of these changed, or the commit was not applied, I do nothing. Otherwise I start the mark with `StartPreparedReliefMark(null)`, posted through `Dispatcher.BeginInvoke` at Background priority rather than called inline. That way the mark runs after the current run has released its gate lease and does not contend with it.

Tests should pin down two things. First, grayscale imports honour width, depth and invert, and STL imports keep the fit and mode index. Second, the mark starts only after a successful commit, and each staleness condition suppresses it.